Switching themes in this module slowly leaks GDI resources. Each theme change builds a new label image, and the old one is never released. The image-building routine also leaves its graphics object, brush and pen undisposed. Over a long session, or many theme switches, handles pile up. The images should be released promptly and the label should keep looking the same.

ApplyTheme sets labelControl1.Appearance.Image to a fresh bitmap from getLabelImage(theme.Color). It simply overwrites whatever was there, so every earlier bitmap stays alive until the finalizer gets to it. Inside getLabelImage, a Graphics (graph) and a brush-like sb are created and never disposed. When ShowSeparator is true, a new Pen is created inline for DrawLine and dropped. Each of these holds a GDI handle. I'll keep the old image in a local, assign the new one, and only then dispose the old one. That way the control never points at a disposed bitmap, and a null check covers the first call.

I'll wrap the Pen in a using block. graph and sb get disposed just before returning the image. Wrapping the whole routine in using blocks would also work, but explicit calls at the end need less restructuring. Early returns or exceptions inside the routine would skip them; that still needs a look. I should also check whether anything else holds a reference to the label image that ApplyTheme now disposes. A useful test is to apply themes repeatedly and confirm the GDI handle count stays flat while the label image still renders.